When a new contact or calendar node is created in the update document, the two attribute variables are named at1 and at2, so a reader has to trace their assignments to tell which one holds the ID and which holds the BBID. They should carry names that say which attribute each one is, without changing what gets written.

Right now the code creates a new element, creates an "ID" attribute in at1 and a "BBID" attribute in at2, sets at1 to toID and at2 to fromID, and appends both to newNode. The behavior is right. The trouble is that toID and fromID are easy to mix up, and the opaque names hide which value belongs to which attribute. I'll rename the variables after the attribute each one holds: attID and attBBID.

The rename is purely local. The attribute names, the values assigned, and the append order of ID before BBID all stay exactly as they are. The variables are declared inside this block, so nothing else in the file should refer to them, though I'll still check that at1 and at2 aren't reused further down in the same scope. No test needs to change. If a test exists, it should confirm that new nodes still carry ID equal to toID and BBID equal to fromID.